This form no longer builds against the reworked layer and geometry APIs. It creates a plain LayerManager where the editing code expects an EFDC-aware manager, and it relies on a cast to Rect that no longer exists. It needs to compile and keep behaving as before.

At present the constructor builds m_layers with new LayerManager(m_viewer, true). Other code treats the collection as an EFDCLayerManager: the interpolate handler casts LayerManager with "as EFDCLayerManager", which would give null for a plain manager. So the form has to construct an EFDCLayerManager from m_viewer. That also matches what frmView2D now does, so both views stay consistent. I still need to check whether the old boolean argument has an equivalent in EFDCLayerManager. The screen-rectangle helper ends with an explicit cast to EVRALIX.Common.SystemHelpers.Rect. That conversion is probably no longer available.

Rather than bring a conversion operator back, I will build the Rect directly from rect.Left, Top, Right and Bottom. That keeps the edges explicit. A test should check that the returned Rect keeps all four edges of the screen rectangle, including when the control sits at a non-zero screen offset. Another test should check that LayerManager casts to EFDCLayerManager without giving null.